Several local variables and parameters in the annotation visuals component have names that don't say what they hold. `foo` is used for the combined file/model key. `gap` is used for a parsed annotation record. `minMaxScore_tmp` is the score range. The combined-key helper takes `filePathTmp` and `modelTmp`. Anyone reading or debugging the annotation loading and highlighting code has to work out each time what these are. Please give them plain, descriptive names. Behaviour must not change: same parsing, same keys, same rendering. Other parts of the project are getting the same kind of naming cleanup.

The code in this component works, but several names hide their meaning. `IsAnnotationEverCreated` builds a combined key from the source file and model file through `GetCombinedKey`. It stores the result in `foo`. It then checks that key against `StagedProps` and `asyncPropEnableValue`, and returns false only when neither contains it. The parsing loop fills a `GV_Annotation` struct called `gap`, which looks like a leftover from other code that read gap regions. Someone reading it could reasonably think these rows describe gaps rather than annotations.

The parsing itself is simple. `Chr` is columns[0]. `Start` and `End` come from `int.Parse` on columns 1 and 2. `Name` is "---" when there are exactly three columns, otherwise columns[3]. `Score` defaults to 1f for three or four columns, otherwise it is `float.Parse` of columns[4] with the invariant culture. Each record is added to `listPositions`. I am not touching any of that. The existing comments say non-numeric columns throw and fail the whole load task, and that stays as it is. The only change is that the local becomes `annotation`, because that is what the struct holds.

`RenderAnnotationHighlight` already takes a parameter called `annotation`. That is a separate method scope, so renaming the parse-loop local to the same word causes no clash. That method's score-range parameter is `minMaxScore_tmp`. The `_tmp` suffix suggests a throwaway copy, but it is the real range. Index 0 becomes `min_score` and index 1 becomes `max_score` for `formatScore`. Both indices are also written into the element's `ScoreMin` and `ScoreMax`. I'll call it `minMaxScore`. Renaming a positional parameter does not affect callers unless someone passes it by name. A named-argument call to `RenderAnnotationHighlight` is probably unlikely, but I still need to check for one before relying on that. The same reasoning applies to `GetCombinedKey`. It is private, so only this class can call it, and `filePathTmp` and `modelTmp` simply become `filePath` and `model`. The key format stays file path, a plus sign, then model. That matters because any dictionary entry already stored under that format must still match.

I considered going further: renaming public members, tidying `max_score` and `min_score` into camelCase, or fixing the misspelled class name. Renaming a MonoBehaviour class or its public fields can break serialized scene and prefab references in Unity. It would also widen the change beyond what the task asks. I'm therefore keeping this to locals and parameters, where nothing outside the method bodies can observe the names.

This fits a wider naming pass across the project. Examples are `gIndex` to `menuIndex` in the button manager, `dir` to `center` in `MoveToCenter`, and `numbersPre` to `numberedNames` in the chromosome list. The `CALAll` to `CacheAll` rename in the root manager is different, because it is a method name and the cache manager has to change with it. None of those affect this file, and nothing here requires edits elsewhere.

There is no behaviour to test beyond confirming nothing shifted. A useful check is parsing rows with three, four and five columns. Three columns should give name "---" and score 1. Four columns should give the given name and score 1. Five columns should parse the score with the invariant culture. I'd also confirm that `IsAnnotationEverCreated` returns false for an unseen file/model pair and true once the key is staged. A rendered highlight should still carry the same `ScoreMin` and `ScoreMax` as the range passed in.